The barcode editor control no longer builds against the BarcodeProfessional library the project now references. It still uses enum member names the library does not provide: the EAN/UPC 5-digit supplement, the bearer bar styles, the code text position above or below the bars, and the automatic and byte settings for DataMatrix and QR Code. Until these references match, the editor cannot be compiled or shipped. Every barcode should keep rendering exactly as before: the same supplement, frame or horizontal bearer bars, text position, and DataMatrix and QR settings.

This control turns the editor's barcode description into settings on the library's barcode object. For EAN/UPC codes with a supplement, it trims the code to its first 12 characters in one branch and uses it unchanged in the other. In both branches it sets `EanUpcSupplement` to `Supplement.Supplement5` and copies `eanSupplyCode`. The bearer bar switch maps 0 to `None`, 1 to `Box` and 2 to `Horizontal`. The code position maps Arriba to `Alignment.TopCenter` and Debajo to `Alignment.BottomCenter`. For PDF417 and MicroPDF417, `DataMatrixEncoding` is set to `AUTO`. The QR block sets `QRCodeEncoding.BYTE`, the UTF-8 byte encoding name and `QRCodeVersion.AUTO`, and then sets `QRCodeEncoding.AUTO`.

The problem is that these member names no longer exist in the library. The same settings are spelled differently across the sibling controls (`Supplement5digits`, `Code5Digits`, `Auto`, `NoBearerBar`), which suggests the library's enums were probably renamed in a dependency update. Now nothing matches. The library's current names are `Supplement.Digits5`, `BearerBarStyle.Frame` and `HorizontalBars`, `Alignment.AboveCenter` and `BelowCenter`, `DataMatrixEncoding.AutoSelect`, `QRCodeEncoding.Byte` and `Automatic`, and `QRCodeVersion.Automatic`.

I will rename each member reference to its current equivalent and leave the rest of the logic alone. Box becomes Frame, and the top and bottom alignments become above and below, so each case keeps its meaning. I will not use this to unify behaviour with the sibling controls. One of them maps bearer value 1 to `HorizontalBars` and 2 to `Frame`, the reverse of this file. The same one assigns QR `Automatic` first and `Byte` last, while this file ends on `Automatic`. Changing the order or the mapping would change what existing labels print, which is outside this task. The comment above the QR block still calls the automatic value AUTO. It reads fine, but I could update the wording to match the new name.

The edge cases are mostly about keeping behaviour stable. The 12-character trim and the supplement code assignment stay as they are. `QRCodeByteEncodingName` stays "utf-8", and the module size conversion through `C_SCREEN_DPI` and 25.4 is untouched. The bearer switch has no default case, so any other value still leaves the library default in place. I should check the remainder of this file, including the `formatDatamatrix` handling, for other stale members. The other barcode controls and any designer or serialization code that stores enum names also need the same treatment. Any persisted files that store enum names as strings rather than integers would need a look too.

First, the project has to compile cleanly against the referenced library. Beyond that, a test should render one barcode per case and check the resulting properties. For bearer style 1 it should expect `Frame`, and for 2 `HorizontalBars`. Arriba and Debajo should give `AboveCenter` and `BelowCenter`. An EAN code with a supplement should get `Digits5` and the supplement code, both when it is trimmed to 12 characters and when it is used as is. A QR code should end with `Automatic` for both encoding and version, with "utf-8" as the byte encoding name. PDF417 should get `AutoSelect`.